The resource-cleanup helper that disposes a field and clears the reference is named `dbu`, and that name says nothing about what it does. Give it a descriptive name, and update every call site so cleanup code in the WPF renderer and elsewhere reads clearly.

In this renderer, the catch block of the setup path calls `ResourceHelper.dbu(ref ...)` on `wpfRenderHost` and `wpfImageSource` before rethrowing. `ClearBuffers` calls it on `wpfTexture`, and `Dispose` calls it on the render host and image source before calling `base.Dispose()`. Passing by `ref` suggests the helper disposes the object and sets the field to null, but the three-letter name hides that. Anyone reading the cleanup paths has to go and look it up. I'm renaming it to `DisposeAndClear`, which says both things it does, rather than adding an alias, so that the unclear name disappears entirely.

This is a rename only. The helper's body, the `ref` signature and the order of calls stay as they are. The helper's definition changes elsewhere, and every other caller in the project has to be updated too, so I'll search for all uses of `dbu`. No new tests are needed beyond a build that compiles cleanly. Existing tests that exercise dispose and setup failure should still pass unchanged.